The four segment model tests build the electro-acoustic model from hand-made input objects: a flat microphone, circuit, receiver, plumbing, volume control and saturation limit. That is not how the program builds it. The program reads the model inputs from the product data and then puts in the compression settings as the Meco feature does. So the tests skip the product data path entirely, and a fault in reading inputs from the product data would go unnoticed. The tests should exercise the real path from product data to model, describing the same plain device, so they cover what users actually run.

Today CreateModel is static. It assembles an object array by hand: the Meco input, a ModelInputMicrophoneData of flat -35, circuit data with 20 dB gain, receiver data of 110 and 130, plumbing, a linear volume control and the saturation limit. It hands that array to ElectroAcousticModel with a CommonDataPath that is either AppContext.BaseDirectory or a path the caller passes. Only the tone level test makes its own temporary directory, wrapping it in try/finally so it can drop the acoustic parameter mapping file there. The model's stages get exercised, but how the inputs come to exist does not. In the program that job belongs to DefaultModelInputFactory, which reads from the product data.

To go through the real factory I need product data the discovery can find. DefaultSQLiteReflectionDiscovery works from a CommonDataPath, so I give every test instance its own temporary common data path. I make the class IDisposable and sealed: the constructor writes the data and Dispose deletes the directory. Under a ZenrovioProductData folder I write two SQLite exports. The master export maps configuration 4711 to a release program named Orion. The Orion export holds the hearing aid configuration, its design configuration and design, and three electroacoustic parts. Their spectra are flat over the Broadband100 grid: -35 for type 2, 0 for types 5 and 6, 110 for type 4 and 130 for type 7. The audio input configuration gives the front microphone 20 dB nominal gain. I am inferring the table shapes and spectrum type codes from what the factory and repositories query. I still need to check them against the repository code, because a wrong type code would quietly produce a different device. I write the spectrum values with invariant culture so a decimal comma never turns up in the text.

Another option is to keep the hand-made inputs and add a separate factory test. But the class comment says this is the model "as the program builds it", so the existing assertions ought to rest on inputs the factory produced. The Meco setting does not come from the product data. It is a fitting setting, so I call AddOrReplace with it afterwards, the way the Meco feature does. That lets LinearMeco keep driving each test's compression. The factory also takes a set of program indices, and I pass 0 and 1.

Since the temporary path now belongs to the instance, the tone level test gets simpler. It writes the AcousticParameters folder into the shared directory and drops its own try/finally. The test that expects UnknownComponentDependencyException should point at the same per-instance path rather than AppContext.BaseDirectory, so every test reads from one controlled place. CreateModel turns into an instance method and loses the commonDataPath parameter. Flat loses its optional definition argument because the grid is always the one in use.

Some edge cases need care. The factory might make inputs the hand-made list never had, or leave out ones it did have, such as the volume control or the saturation limit. If so, the expected levels could move, and the tests would show it. SQLite connections have to be disposed before Dispose deletes the directory, or the delete may fail on Windows. The using block takes care of that. I also add usings for DataAccess, Discovery and the TeldeLia input factory namespace.

The tests should pin down that the unchanged expected values still hold: full-path levels, channel gain following the kneepoints, and the tone level translating -30 digital to 80. That proves the product data path yields a device equal to the flat one described. A model built from the Meco input alone should still fail with an unknown dependency.